Several message constants in `localizeText` have misspelled names: `INSENTIVE_ERROR` and the `PURCAHSE_*` family for the purchase success, cancel and error messages. The typos spread to every caller, including the shop, the reward-video error path and the tests. They make the constants hard to search for and easy to mistype. Correct the spellings everywhere they are used. No user-visible text or behaviour should change.

Right now `localizeText` declares `INSENTIVE_ERROR`, `PURCAHSE_MESSAGE`, `PURCAHSE_CANCEL_MESSAGE` and `PURCAHSE_ERROR_MESSAGE`. Several places read them. `rootShop` uses them to build the "diamonds bought" popup and to show the cancel or error popup in its failure handler. `rootTopDiamond`'s reward-ad error callback shows `INSENTIVE_ERROR`. `OutsideJobTests` asserts the popup text against these constants. I'm renaming them to `INCENTIVE_ERROR` and `PURCHASE_*`. The Japanese string values stay exactly as they are, so players see nothing new. I'm not keeping obsolete aliases under the old names. These are `const` fields inside the game's own code, and keeping both spellings would just preserve the confusion.

Because these are compile-time constants, any reference I miss becomes a build error rather than a silent mismatch. I'll still search the whole project for both old spellings, in case reflection, inspector bindings or other scripts refer to them. I'll also check that the `[R]` and `[N]` placeholders used with `PURCHASE_MESSAGE` are untouched. For the tests, the three assertions in `OutsideJobTests` only need their references updated. They should still pin the cancel popup, the declined-purchase error popup and the no-fill video error message to the renamed constants. That shows the rename didn't change which message each path displays.